When UseWinHttpForProxyDetection is turned on, POST requests built by WebUtil.SendHttpRequest, in both the model runtime and the API runtime, do not reliably go through the proxy that WinHttp detects. Requests with a body should use the detected proxy just as requests without one do, so that users behind a proxy can reach the server. This needs a regression test covering both runtimes.

Today both request builders write the post body through EnhanceRequestWithPostData before the UseWinHttpForProxyDetection block runs. Writing the body opens the request stream, and once that stream is requested the proxy is most likely fixed. The proxy change that follows then comes too late, so POSTs keep the system's default proxy. The API runtime even notes this in a comment. The simplest fix is to move the body write to the end of both builders, after the proxy is settled and just before the request is returned. I would not try to set the proxy earlier, because the header enhancement and the WinHttp lookup should keep running in their current order.

In the test I turn WinINet off and enable the flag in both runtimes. I set WebRequest.DefaultWebProxy to a proxy that sends every URL to the test server, so the system's choice can differ from the detected one. Then I POST "a=1" to the echo endpoint through each runtime and assert "POST a=1". The test has to restore the default proxy and the flags even if it fails.